The test covering adding, editing and deleting a database keyword-screen target also tries to open a real SQL Server connection and expects it to fail. That makes it slow and dependent on the machine's network. The test should check only the target bookkeeping, and it should pass the same way everywhere.

Right now the target test does several things. It upserts a target, edits it to database "Shop2" with an empty password, and checks that the change is stored. Then it builds a SqlConnectionStringBuilder from the target's server, database and user, with TrustServerCertificate on and ConnectTimeout 3, and asserts that conn.Open throws any exception. After that it deletes the target. The connection step runs none of our code. It only shows that SqlClient fails against whatever TargetServer points at. It can wait out the timeout, and it would probably break on a machine where that server actually answers. ThrowsAny also accepts any failure at all, so it proves very little.

I could mock the connection or move the step into an integration category. But nothing in the repository logic depends on it, so I'll drop it and rename the test to match what is left. The test must still check the add, the edit that stores an empty password, the rule that a second target needs a subscription, and that GetTargets is empty after DeleteTarget.